When I undo a project recolour, the art files go back to their old colours, but any editor tabs already open on those files keep showing the recoloured art. Saving from one of those tabs would write the repainted pixels back over the restored file. Also, an open editor's canvas does not end up matching the repainted file after a recolour. Open editors should follow both recolour and undo.

Right now the recolour loop calls ApplyProjectPalette(plan.To) on each open document of the project or on the repainted art, and the sprite editor then snaps each pixel to the nearest colour in the new palette. That is not the slot-by-slot mapping the repaint applied to the file on disk, so the canvas can drift from the file. Passing plan.From as well lets the editors map slot to slot, the same way the repaint does. The interface gets an optional `from` parameter, so callers that don't have the old palette still compile.

UndoRecolor currently calls ArtSnapshot.Restore and then reloads only the project. No open editor is told anything. I will have Restore fill in a list of the paths it copied back. Then every open document whose SavePath matches one of them (compared with PathEquals) reloads from disk, and that needs a new ReloadFromDisk on IProjectDocument. The match goes by path only, not by ProjectId, because the restore is about particular files.

The sprite editor should come back clean, not dirty. The tile map editor also needs to be tracked so the loop can find it. A test should undo a recolour while an editor is open and check that the editor shows the restored pixels and is not marked dirty.